The global temp folder path is built by gluing a hard-coded backslash "\Temp\" onto the common application data folder. That breaks on platforms where the separator is not a backslash. The correction tool writes panorama route metadata into that folder and reads it back, so the path has to resolve to a real "Temp" directory under common application data, with the platform's own separator.

Right now PathHelper.GlobalTempPath takes the CommonApplicationData folder and appends the literal "\Temp\". Then it creates that directory if it does not exist. On a system whose separator is "/", this gives a path with a backslash-named segment, not a "Temp" subfolder. Any file the engine writes there does not land in the folder later code expects. I will build the path with Path.Combine(CommonApplicationData, "Temp") and add Path.DirectorySeparatorChar at the end. That way callers that concatenate file names onto the path still get a trailing separator, and the create-on-first-access behaviour stays as it is. Dropping the trailing separator would be tidier, but it could break callers that append names directly, and those still need a look.

The test should pin down the real round trip. It builds a GUID-named ".tmp" path under GlobalTempPath and loads the model. It then checks that Engine.SavePanoramaMetadataToText returns 1 for that path, and that the file exists at Path.Combine(CommonApplicationData, "Temp", name). It deletes the file in a finally block so the shared folder stays clean.